The binding code in the budget-creation form copies v_Nazwa into a throwaway local, text2, only to pass it straight to Editv_Nazwa.SetTextIfDifferent. It adds noise and nothing else. The binding should read directly and behave exactly as it does now.

In the control-binding block, each editor has its ReadOnly set from executionControl.IsSelectMode and then gets its value pushed with SetTextIfDifferent or SetValueIfDifferent. For Editv_Nazwa, v_Nazwa goes into a local string text2 that is used once and never again. The same cleanup is being done elsewhere. In one form a flag2 copy of v_Mam is folded into its condition. In another a flag2 holding the DataInitialize result is renamed to loaded. Passing v_Nazwa directly keeps the same read order: ReadOnly is still assigned before the text, and the value is still read at that moment. Nothing has to change behaviour.

I'm leaving the neighbouring locals alone for now, value2 for v_Nr_PozSzcz and wartosc2 for v_Kwota_budzetu.wartosc, so this edit stays small. They probably merit the same treatment later. No new test is needed. The existing form behaviour should show the name field still filled and not editable in select mode, and left editable outside it.